The play tests repeat the same two steps everywhere: click a button, then wait for the next screen. A click that finds no button slips through unnoticed, and the test only fails later with a vague timeout. The helper that captures console output is private to the options tests, so the store tests cannot check what restoring purchases logs. The achievements check is also wedged onto the end of the boot sign-in test, under the wrong job heading in the results tests. I want navigation that fails at the missed click, shared log capture, and achievements tested as a case of its own.

Right now OptionsTests moves between screens with Boot.Click followed by WaitForScreen. Most of those calls ignore what Boot.Click returns. Only BootToMainMenu, OpenMap and the results Quit step wrap the click in Assert.True. So if a button name is wrong or missing, the test runs on and times out inside WaitFor. That error points at the wait, not at the click that actually went wrong. OptionsTests also keeps its own Logged helper, which swaps Console.Out for a StringWriter around an action. PlayTest and StoreTests each declare their own Save property for GameState.GetInstance().

I'll pull these into GameTest. A Go(button, state) helper asserts Boot.Click returned true, then calls WaitForScreen. Logged and Save move up next to it. Every test class derives from GameTest, either directly or through PlayTest. That means StoreTests gets Logged without inheriting map helpers it has no use for. I considered giving each class its own small wrapper, like OpenStore or OpenOptions. That would keep the duplication, and some copies would still skip the click assertion. OpenOptions stays for readability, but it becomes BootToMainMenu followed by Go("Options", …).

The boot sign-in test currently goes on from the title to the main menu, into Options, and clicks GameServices. That is really the achievements job, job 26, so it should be its own fact. It can reach Options straight through OpenOptions. I'm assuming the signed-out state still holds there, and that clicking GameServices still tries a sign-in that logs "Social sign in failed". That is worth checking against how the test fixture sets up social sign-in. The old test then ends after its title-screen checks, with the error count still asserted.

Other files have to follow. The header comment in ResultsTests drops job 26, and its distance-milestone test for the signed-out case goes away. Its Quit step, BootTests, MapTests, StoreTests and PlayTest.OpenMap all switch to Go. StoreTests loses OpenStore and its Save copy. The restore test can now check that confirming with Yes logs "RestorePurchases", instead of only checking that the overlay closes. A few clicks in these tests are not followed by a wait and should stay plain Boot.Click: picking the French language, Twitter, PlayerName and BuyCurrency. Some of those are on overlays or stay on the same screen.

The tests should pin down several things. The language choice is kept as "French" in PlayerPrefs. The credits still show Version.Full and log the Twitter OpenURL. Signed-out achievements log the sign-in failure. Every path ends with EngineHost.ErrorCount at zero. Because Go asserts each click, a renamed button now fails at the step that uses it.